The Search By menu marks the active mode (Patient ID or Last Name) with the wrong icon. It uses the user-item glyph, which reads as a person or patient instead of a selection marker. The chosen option should show the selection icon so the current mode is clear at a glance.

The search-mode setter switches on SearchOptions. For enuPatientID it sets toolSearchBy.Text to "Patient ID", clears mnuSearchByLastName.Image and gives mnuSearchByPatientID the Toolbar16.UserItem image. The enuLastName case mirrors this. It then resets CurrentPatientID to 0, which per the comment forces a full reset, and clears CurrentPatientDisplayName. The indicator works as a check mark, but UserItem looks like a patient glyph, so it sends the wrong signal. The fix is to use Toolbar16.Select for the active entry in both cases. The other entry stays null, so only one item is ever marked.

Other files in the project are moving to the renamed Toolbar16 members, such as Search and Refresh, so I probably need to confirm that Select exists in the current enum. Nothing else in these branches changes, including the text, the null on the inactive item and the reset of the patient fields. A test should switch modes in both directions and check that exactly one menu item carries the Select image, the other is null, and the patient ID comes back to 0.